On the rope swing, the player lets go too late. The swing clip plays at double speed, but the release wait uses the clip's raw length, so the player hangs on well past the real halfway point. The release should happen at the true midpoint of the swing as played.

Right now the coroutine plays "Swing1" and then waits for half of the Animation state's `length` before it releases the player and moves on to the per-character handling, such as the "Sting" branch. `length` is the clip's duration at normal speed. The existing comment says the clip already runs at double speed, so dividing by 2 gives the halfway point only at speed 1. At speed 2 the wait runs as long as the whole visible swing, and the release comes at the end of the swing, not in the middle.

I could hardcode a divide by 4, but that breaks again if someone retunes the clip speed. Dividing by the state's own `speed` keeps the timing correct whatever speed is set. Where the speed gets set still needs a look; it is probably in the inspector or elsewhere in the script. A zero speed would divide by zero, which is worth keeping in mind. A test should check that the release happens at length/2/speed after the clip starts.